When several images are picked from the gallery, the result grid shows only some of them. Three selected images display as a single cell, and any count that is not a perfect square loses its extra images. Every selected texture should appear in the grid, using as few cells as needed.

Right now `ShowTextures` sets both `cols` and `rows` to the truncated square root of `textures.Length`. For 3 textures that gives a 1×1 grid, and for 5 it gives 2×2, so anything beyond the largest perfect square is silently dropped. Instead I'll take the ceiling of the square root for `cols` and derive `rows` as the ceiling of the count divided by `cols`. That always leaves room for every texture, and the grid stays near-square without becoming much taller than needed. 2 becomes 2×1, 3 and 4 become 2×2, and 5 becomes 3×2. A single texture and an empty array still end up as 1×1, and the empty case returns early at the existing length check.

A partly filled last row now has more cells than textures, so the inner loop also needs to stop once `k` reaches `textures.Length`. `k` is probably the running texture index. Without that guard the loop would index past the end of the array. I'm leaving the `w_frac`/`h_frac` layout math alone. In tests, the three-item gallery selection should produce three cells, not one. The bundled-image test should stop asserting that the cell count is a perfect square, and should only check that the first cell shows "meme1".